When the application starts and finds update scripts in the PMSData\Script folder, the upgrade does not work properly. Only one script is applied per start, even when several are newer than the database. A script whose version equals the current database version runs again. A script's version is recorded even when the script failed, and a failing script can leave half its statements applied. Every script newer than the database should run once. A version should be recorded only for a script that fully succeeded. A broken script should leave no partial changes, so it can be fixed and retried.

In IsNewDBVersion, each script's version comes from its file name and is compared against intDBVersion using <=. On the first match it calls PmsConnection.RunScript, inserts the version through PmsData.InsertItem, and returns false right away. Any later scripts wait for another start. Because the test is <=, a script at the database's own version qualifies again. The insert also ignores the result of RunScript, so a failed script is recorded as applied.

I'll change the comparison to strictly less-than and drop the early returns so the loop goes on to every newer script. I'll record the version only when RunScript returns true. Since the method no longer exits from inside the loop, I still need to check what it returns and how its callers use that value. The order in which the files are processed depends on how the folder is enumerated, and that also needs a look. In RunScript, the batches split on GO currently run one after another with no transaction, so a failure midway leaves the earlier batches committed. I'll start a transaction on the connection and commit it only after the last batch. A finally block will close the connection, which rolls back a failed script. The existing marker rewrite already happens only after all batches succeed, so it stays in that place. I'll also make the update in PmsConnection set CommandTimeout before ExecuteNonQuery rather than after, because setting it afterwards has no effect.

The edge cases are a bad script beyond the good ones, which must not stop or undo the good ones, and scripts at or below the database version, which must not run at all.

The test writes scripts 1 to 4, each creating a ScriptRun table and inserting its own number. Script 5 is an invalid statement. The test calls the private IsNewDBVersion with "2" through FormDriver so that message boxes are captured. It should pin down these results: exactly one box appears, for script 5; ScriptRun holds only 3 and 4; the new Version rows are exactly 3 and 4; script 4 is overwritten with the marker; script 5 keeps its text. Afterwards the test deletes the script files.